The Hornet melee skill states have their tuning numbers written inline: each crest's damage, the Wanderer's bonus crit, the Architect's hit count, and the pogo's aim threshold, damage, dive speed and bounce height. To rebalance anything, you have to hunt through attack code, and the pogo dive speed is even a local constant buried in the per-frame update. I want these numbers read from the place where Hornet's other static tuning values already live, so balancing happens in one spot. In-game behaviour must stay exactly as it is today.

Right now the base melee state decides on entry whether the swing is a pogo. That happens when the character is airborne, has an input bank, and the aim direction's y is below Mathf.Sin(-30° in radians). A pogo uses a 0.35 duration scaled by attack speed and a flat 2.4 damage coefficient. While it hasn't bounced yet, the authority sets velocity each frame to the aim direction times a local constant of 26. On a connecting hit it sets vertical velocity to 17, resets jumpCount and pulls the stopwatch forward to the early-exit point. Each crest subclass returns a fresh CrestProfile with literal numbers: 2.2, 3.4 (double silk, wide), 1.5 with 25 bonus crit, 2.4 (leech, wide), 2.6, 0.9 over 3 hits, and 1.8.

None of this is wrong, but it's scattered. The values that actually get tuned for balance are damage, crit, hit count and pogo feel. They're mixed in with structural details like hitbox group names and flags. Moving those values out of the attack logic lets someone rebalance without reading state-machine code. I'll point each of them at HornetStaticValues. I still need to check that it exposes every name I use with the current literal value, and that each type matches. The Architect hit count has to stay an integer, and the crit bonus and coefficients stay floats.

The code suggests two other options. One is to lift the pogo constant to a class-level const in the state. The other is to leave the numbers in each Profile override, since they're already grouped per crest. Both keep the numbers in attack code and split Hornet tuning across files, so the shared static values class is the better home. I'm deliberately leaving base durations, the pogo's 0.35 duration, the 300 push force and the proc coefficient inline. They're closer to animation timing and hit feel than to balance, and pulling them too would widen the change without a request for it.

The pogo threshold needs care. The stored value should stay in degrees and negative, -30, and the Mathf.Sin and Deg2Rad conversion should stay at the call site so the comparison reads the same. If someone later stores radians or a positive angle there, pogos would trigger on level or upward swings. Because Profile is an expression-bodied property that builds a new CrestProfile on each access, it picks up whatever the static field holds. That works whether the fields are const or static readonly. If they're const, though, other assemblies would bake the values in at compile time. That's probably fine here, but worth knowing if tuning ever becomes runtime-configurable.

Nothing else in the skill state should need to change. The bounce logic still sets jumpCount to 0 and advances the stopwatch. The dive still runs only when the state is a pogo, hasn't bounced, is on the authority, and has both a motor and an input bank.

A test should pin down that behaviour is identical. That means each crest's damage coefficient, Wanderer's bonus crit and Architect's hit count match today's numbers. It also means a pogo still triggers just below -30° of aim pitch and not above it, deals 2.4 times damage, dives at 26 and bounces to a vertical velocity of 17.